On the shift card tab, none of the menu items do anything when clicked, and picking a row in the checks grid has no effect. Cashiers need those menu actions to work on the open shift and on the check they select.

Right now CashCardView's code-behind only calls InitializeComponent. Its own comment says no menu item in the XAML has a Click handler. cashListDataGrid_SelectionChanged is wired from the XAML but is empty, so the view never tells anything which row is selected. ListCash solves the same problem with Click handlers in code-behind. Here, though, MainView.ShowCashCard already builds the card with a CashCardViewModel as its DataContext. So I bind the menu items to that view model's commands, and bind the grid's SelectedItem to a property on it. That way the card logic lives in one place.

I keep the empty SelectionChanged handler because the XAML probably still references it. I update the doc comments and drop the Exceptions and ExceptionTypes usings, which nothing here uses. The XAML bindings still need a look. Commands should cope with no selected row. A test should show that a menu item fires its command and that selecting a row sets the view model's property.